Damage in battle currently ignores troop-type counters. Each soldier row lists the unit kinds it restrains, and the General table has a restraint reduction coefficient, but neither affects anything. When a target's soldiers restrain the attacker's army kind, the attacker should deal proportionally less damage, reduced by that coefficient. Without this the counter system is only decorative: matchups that designers balanced around restraint play out as if every unit type were neutral. The reduction should apply to every damage calculation, covering skills, normal attacks, and both physical and magic damage.

CalculateHarmValue builds the damage from attack squared over attack plus defence. It then scales that by the force, intellect and physique coefficients and by three Rate pairs covering magic/physical, skill/normal and final bonus against reduction. Finally it multiplies by g.DamageCorrectionParameter. Nothing in this path looks at the army kinds of the two actors, so g.RestraintReductionCoefficient, which presumably exists for exactly this purpose, goes unused.

I'll add a small static helper that answers one question: do the target's soldiers restrain the caster? It fetches both entities through GetEntityWithActorInstanceInstanceId and looks up the target's SoliderDoc by actorInstance.ArmyRefID. It then scans the doc's Restrain array for caster.actorInstance.ActorRef.ArmyKindtype. If it finds a match, dmg is multiplied by 1 minus the coefficient. I apply this after the Rate multipliers and before the correction parameter, since it is another multiplicative factor on the whole result.

I'm deliberately making this a boolean check with a single coefficient rather than some per-pair table. The data only gives a list of restrained kinds and one global coefficient. Several edge cases need guarding. Either entity may be missing, for example when an actor has already been removed, and that must not throw. The doc lookup may find no row, which probably shows up as a null ByteBuffer; that includes monsters whose ArmyRefID comes from ArmyActorId. In both cases I treat the hit as unrestrained. The doc comment on CalculateHarmValue should mention the new factor.

For tests, I'd pin down two things. First, a caster whose kind appears in the target's Restrain list takes exactly the (1 − coefficient) factor compared with an otherwise identical non-restraining matchup. Second, a missing soldier row leaves damage unchanged. Existing battle-flow tests, such as the multi-wave monster battle, should still finish in victory; I should re-check that their outcomes hold now that some matchups deal less damage.